In the level editor, the object menus and undo/redo act on the wrong objects. When a platform carries a bucket and a minion that sit on the same spot, recolouring the bucket can hit the minion. Edits made through a menu can land on objects from an older undo snapshot instead of the latest one. A redo after a fresh edit brings back the undone state. Separately, a bucket being dragged onto the grid shows its back drawn over its front. Menus and redo should always work on the current edit's objects, and a dragged bucket should look like a placed one.

Menus resolve their target by exact position in the top undo snapshot, because the caller's object may be a clone from an older snapshot. In setFanDirection any object at that spot matches, and the last one in the list wins. So a token or minion sharing the platform's position can be picked, and then the `as Platform` cast gives null and the next line throws. A bucket and its platform's minion sit on the same spot, so the menus probably need the same type filter. I'll check BucketMenu and platformMenu for that. New edits also never clear `redos`, so a redo after a fresh edit replays stale state.

The deeper cause is in initializeCurrentList. While cloning, it re-points the original platform's MyBuckets at the cloned platform, so buckets in older snapshots now reference the clone. Minion clones keep the original's ParentPlatform and then become that old platform's MyMinion. Bucket clones keep the old ParentPlat. The snapshots end up tangled, and a menu working on the latest list can touch objects that belong to an older one. I'll stop mutating the source snapshot. Instead, each minion and bucket clone gets the clone at its parent's index, looked up with `undos.Peek().IndexOf(...)`. This relies on the cloned list keeping the same order, which the existing comment already counts on. It also needs the parent platform to be cloned before its children. If it isn't, the index lies past the end of the list built so far and ElementAt throws; if the parent is missing from the top snapshot, IndexOf returns -1 and ElementAt throws. I'll check that ordering. I keep matching by position and do not switch to matching by reference, because callers really do hand over clones. Filtering by type is the smallest fix that keeps that contract.

For the drag preview, the GUI's Draw begins its batch with FrontToBack. The layer depths seem to be written so that lower values go on top, so I'll switch the sort mode to BackToFront and leave every depth as it is.

Tests should add a token on a platform's own spot, run the platform menu twice, and check the minion's colour. They should then recolour the bucket and confirm the minion is untouched. After that: undo, add a token, redo, and expect two tokens. A second test should pick a bucket, run a frame, and check that the pixel under the cursor is the bucket's front texture colour.